The service monitoring can get stuck or pile up. A check that also restarts overdue services can take longer than one timer interval, so the timer starts a new check while the previous one is still running, and several overlap. Separately, the PowerShell helper sometimes hangs for good instead of giving up after its timeout, because it waits on the output before the time limit is applied. Monitoring should run one check at a time, and a PowerShell call that does not answer should reliably end in a timeout error.

Right now the timer handler calls RefreshServiceMonitoring, which pushes CheckMonitoredServices onto the thread pool and awaits it, with no guard. When a check runs past the timer interval, which can happen because it may include restarts, a second one starts alongside it. Two checks can then act on the same services and write serviceMonitoringHealthy, failedMonitoredServices and serviceMonitoringSummary in an arbitrary order. I want a reentrancy guard: an int flag set with Interlocked.Exchange. If the flag is already 1, the new tick simply returns. The flag is reset in a finally block around the awaited Task.Run, so an exception from the check does not leave monitoring switched off permanently. A plain bool would probably be enough on the UI thread, but Interlocked costs nothing and doesn't depend on which thread the timer fires on.

In the PowerShell runner, ReadToEnd on StandardOutput and then on StandardError both run before WaitForExit(timeoutMilliseconds). That has two effects. If the process writes a lot to stderr, that pipe fills up and the process blocks, so stdout never closes. Even without that, a PowerShell process that hangs keeps ReadToEnd waiting indefinitely, so the timeout check never runs.

The fix is to start ReadToEndAsync on both streams first, then call WaitForExit with the timeout, kill the process on timeout, and only then read .Result. The ExitCode check and the error text stay the same. A test should cover three cases: a tick fired while a check is still running is skipped, the flag is cleared after the check throws, and a script that writes heavily to stderr or sleeps past the limit throws TimeoutException.